The driver's screen listing reports objects as tappable whenever their collider's centre projects onto the screen. Colliders that are scaled to nothing are still listed. Examples are a start button that has not yet grown in, or a vegetable sitting on a back face. A test or player then "sees" objects it cannot actually hit. Only objects that are really hittable should be listed.

Right now, when `show` builds its text, an object is listed if it has an enabled collider, sits on a layer in the camera's culling mask, and has a collider centre that projects in front of the camera and within Width and Height. It never checks whether a tap at that point would hit anything. So a collider whose transform is scaled to zero still passes. The title's StartBtn shows up at 320,570 before it has scaled in, and vegetables on the hidden side show up too.

I'm adding a check that casts the camera's ray through the projected point against that same collider, with unbounded distance, using `collider.Raycast`. That asks the question a real tap asks, and it's cheaper than inspecting scales through the transform hierarchy. The start test has to change. The first `show` should no longer list StartBtn, and after `Wait(1)` it should report StartBtn at 320,570. The new play tests rely on only visible adult vegetables being listed.